When leaving a level, whether to go home, move to another scene or restart a challenge, the game plays a panel slide-out animation and then loads the next scene after a delay. That delay is meant to match the slide-out's length, but it does not. The scene often loads too early or too late, so the transition is cut off or hangs. The wait before each scene load should equal the length of the slide-out animation that was just started. This matters in every exit path on the game and pause screens, and in the menu panels.

In each exit handler, `animatorPause` plays "PauseSlideOut", and `animatorGame` plays "FadeIn" and then straight away "PanelSlideOutGame". The code then calls `GetCurrentAnimatorStateInfo(0)` and passes `stateInfo.length` to `panelAnim.Wait` together with the target scene. The comment already states the intent: the slide-out's length sets the delay. The trouble is that `Animator.Play` does not switch states at once. The requested state only becomes current at the animator's next update. So the state info read in the same frame still describes whatever state was running before, and the delay gets that state's length, not the slide-out's.

The smallest fix is to call `animatorGame.Update(0)` right after the last `Play`. A zero-delta update commits the pending state without moving time forward, so the following `GetCurrentAnimatorStateInfo` returns "PanelSlideOutGame". I considered other ways. One is to wait a frame inside the coroutine before reading the length, but that would mean restructuring `Wait` and every call site. Another is to hard-code durations or look up the clip by name in the runtime controller, but both are brittle when clips or speeds change, whereas `stateInfo.length` already accounts for the state's speed. The synchronous update keeps each handler as it is.

The "FadeIn" then "PanelSlideOutGame" sequence in one frame needs no change, because the later `Play` wins and the update commits only that one. A zero-delta update also applies the pose at time zero and may fire events placed at the clip's start. That is probably harmless, but it is worth a look. In the challenge-restart handler the state info is read after the challenge reset code rather than straight away. The update still sits directly after `Play`. `PanelAnimation` has the same pattern with "PanelSlideOut" and `anim`, so it gets the same treatment, and I will check the rest of the project for other `Play` calls followed by a same-frame state read.

A test should check that the delay passed to the wait matches the length of "PanelSlideOutGame" (or "PanelSlideOut"), and not the length of the previously active state. It should also confirm that the scene loads only after the slide-out has finished, in each exit path.